The manager's update-to and update-from passes fail with a cast error when a handler stored for a section is a delegate of a type other than FuncSectionDelegate. Every registered handler should be called with its section name, whatever its delegate type.

Both loops walk the keys of _dicUpdateTo and _dicUpdateFrom and cast each value straight to FuncSectionDelegate before calling it with the key. In .NET, delegate types are not interchangeable even when their signatures match. So a handler stored as, say, an Action<string> or some other one-string-argument delegate makes the cast throw InvalidCastException, and the whole pass stops. That is probably how some entries get registered. Wrapping every handler in FuncSectionDelegate where it is registered would need each registration site found and changed. Casting to the base Delegate and calling DynamicInvoke with the name accepts any delegate that takes a single string.

DynamicInvoke has trade-offs. It is slower through reflection, which should be acceptable for a per-section update pass. Exceptions thrown by a handler arrive wrapped in TargetInvocationException, so any catch that expects the raw exception still needs a look. A handler whose parameters do not fit one string now fails only when it is invoked. A test should register a handler that is not a FuncSectionDelegate in each dictionary and check that it is called with its own section name.